The texture atlas packer has three problems. When hint regions are in use, a rebuild starts packing from an empty skyline and ignores where hinted images already sit. Removing an image that was never given an atlas region crashes. Saving the layout writes every registered region, including ones that were never placed. Rebuilds should respect hint placements, removal should tolerate unplaced images, and the save data should list only placed regions.

The rebuild path resets every entry of `heightMap_` to `(i, 0)`, so the skyline starts flat even when `hintRegions_` holds images that must stay put. That lets new placements overlap the hinted area. I will keep the flat reset as the default. When `hintRegions_.Count > 0`, I then overwrite each entry with the X and Y from `hintHeightMap_`, bounded by the shorter of the two arrays so a size mismatch cannot index out of range. Whether `hintHeightMap_` is filled correctly when hints are loaded still needs a look. A test should rebuild with hints present and check that the skyline starts at the hinted heights.

`RemoveAtlas` reads `image.atlasRegion_` and calls `IsValid()` on it straight away, so an image never assigned a region throws a null reference. An early return on null is the simplest fix, because there is nothing to free. In the serializer, the region count and the region lines come from all of `regions_.Values`, which includes entries that are registered but not valid. Their coordinates mean nothing, and loading them back would likely corrupt the layout. I will filter with `IsValid()` once into an array and use it for both the count and the loop, so the count always matches the lines written. This uses LINQ `Where`, so I need to confirm `System.Linq` is imported. Tests should cover removing an unplaced image without an exception, and saving with a mix of placed and unplaced regions to check that the count equals the number of valid regions.